When a request to the "richiedi informazioni" service gets a body that cannot be read as the expected model, PHttpClient still reports the call as OK and puts an error string in data. No service alert is sent, so callers may show "Richiesta inviata" for a request that failed. A body that cannot be parsed should count as a failed call, and the alert should be sent.

Right now, when deserialization throws in PHttpClient, the catch only writes "Messaggio errore drappato : …" into response.data. Status stays OK and no ALERT_SERVIZI_KO goes out. Anyone who checks only Status then gets a string where they expect a T. The fix is to set Status to INTERNAL_ERROR in that catch and send the same alert the other failure paths send. I keep the message string in data instead of nulling it, because that changes the least. Callers should stop relying on data for failures anyway: the vetrina pages will cast with `as`, check Status, and only then look at the model's own Status and ErrCode.

This test already subscribes and counts ALERT_SERVIZI_KO for the empty-body case and the refused-connection case. I add a third case: the server answers "esito" with a JSON array, which cannot bind to VetrinaRichiediResponseModel. The test should pin down that this returns INTERNAL_ERROR and that the alert list then holds three entries.